The data layer no longer builds against the current model library. The change-log code still uses enum members and helpers the model does not define, such as a separate "deleted" action, a "shown" action, Full/Remote/Local/None sync types and a sync-supported entity-type helper. The query that loads removed placeholders also cannot be run because its projection cannot be translated. I want the change-log reads, show/hide and remote-id checks to compile and behave with the model's actual vocabulary, so the data project and its new database tests can build and run.

Right now this part of the database class reads and writes the DataUpdate change log using names the model no longer offers. The removal queries test for both UpdateType.Removed and UpdateType.Deleted. The show/hide path writes UpdateType.Shown or Hidden. The sync logic branches on SyncType.Full, None, Remote and Local. The sync loader gates removed placeholders on EntityTypeExtensions.SyncSupporedEntityType. The model has one removal action, calls the show action Unhidden, and names its sync types Download and Keep. So none of this resolves. The sibling files have the same drift: Insert is now Created, EntityPart.All is now EntityParts.All, and EntityTypeFlag.NoChange is now None.

The removed-placeholder query has a second, separate problem. It is built on DB.DataUpdates, and the change-set lookup in the writer suggests this is probably a LINQ to SQL context. The projection calls input.Cancel?.Check and the private _ConvertDataUpdateToEntityPlaceholder, and a query provider cannot turn either into SQL. I will put AsEnumerable() after the ordered query. The Where and OrderBy still run in the database, and the projection runs in memory row by row during ToList. That matches the existing comment that the cancel check can stop the loop per row. The query still runs under the lock, because ToList happens inside the same block. I also drop the redundant this. on the converter call.

For the renames, I map each old member to the nearest model name. Deleted goes to Removed, Shown to Unhidden, Full and Remote to Download, and None to Keep. I considered adding compatibility aliases to the model enums, but that would keep two names for one stored byte, and the other files are already moving to the model's names. One consequence is that each removal filter now compares against Removed twice. That is redundant but harmless, and it can be collapsed later. The Local case is less clean. The model has no Local, and I am writing Keep there. The new SetDataUpdate treats Keep as "leave the stored sync state as it is", while this block stores the value directly. I want to check that pairing before trusting it. The comments that still say Full and Local should also be reworded to match.

The sync gate changes from the sync-supported type set to EntityTypeFlags.All. That widens when removed placeholders load: any requested entity type now qualifies, not only a subset. GetDataUpdateRemovedPlaceholders already restricts rows by the tables it is given, so the result should still follow the input. Still, I want to check that nothing downstream assumes placeholders only appear for the old subset.

The tag increment on show/hide and its overflow guard stay as they are. The filter that excludes hidden and removed rows in the entity query, and the one that excludes removed rows in CheckDataUpdateRemoteId, keep their shape. Only the removal member they compare against changes. The writer side, SetDataUpdate and SetDataUpdateValue, lives in its own new partial file. These reads have to agree with the action and sync values it stores.

Tests should pin several things against a fresh database file. After an entity is removed, a sync load should return it as a removed placeholder, ordered by update order, and a non-sync load should not. A show/hide should write Unhidden or Hidden and advance the tag. The entity filter should leave out hidden and removed rows. CheckDataUpdateRemoteId with ignoreRemoved should skip removed rows but find them without the flag. A cancel raised mid-load should stop the placeholder projection. The Download path of the show/hide sync branch deserves its own case, given the uncertainty about Keep.